Finding the key image inside a larger picture is slow and sometimes lands in the wrong place. The search checks only a coarse grid of positions and compares the whole key at each one, so large keys cost a lot of work. A sharp-edged pattern that sits between grid points can score poorly and lose to a worse spot, and the fine pass then polishes that wrong spot. The search should examine every candidate area, still return the exact pixel position and the same score scale, and stay fast for large keys.

Today the search sets a step of one eighth of the key's smaller side, with a minimum of 1. It walks the grayscale picture on that grid and calls score at each point, which sums absolute differences over the full keyW by keyH key. It keeps the best grid point, then tries every pixel within one step of it and keeps any that scores higher. With roi set, every grid point at or above threshold becomes a result row.

There are two faults. The cost is the number of grid points times the full key area, so a big key in a big picture is expensive. The grid also skips positions. For a pattern with hard edges, a point a few pixels off the true place can score well below it, so a different grid point can win. The pixel pass only looks within one step of that winner, so it never reaches the true place. Setting the step to 1 would fix the accuracy but cost the full exhaustive price.

My plan is to shrink both the picture and the key by a factor f, averaging each f by f block. I choose f so that the key's smaller side comes out about 16 pixels. Then I search every position in the small picture. Averaging makes each coarse position summarise its whole block, so nothing falls between positions. The cost drops by roughly f to the fourth power compared with an exhaustive search. A coarse hit at small (x, y) maps back to (x*f, y*f), and the full-resolution pass searches within f of it. For this, score has to take the array, key and sizes as arguments, and it can become static. The best score has to be reset before the fine pass, because coarse scores come from averaged pixels and cannot be compared with full-resolution ones. ROI rows get coordinates scaled by f, but their scores stay coarse ones.

For edge cases, shrink uses integer division, so leftover rows and columns beyond a multiple of f are dropped from both the picture and the key. The shrunken key therefore covers slightly less than the real key. That is acceptable for a coarse guess because the fine pass uses the whole key. When the key is under 32 pixels on its smaller side, f is 1: the coarse pass is already exhaustive at full resolution, and the fine pass just confirms it. The fine-pass bounds still clamp to the picture size less the key size, so candidates near the right or bottom edge stay in range.

A test should draw a distinct pattern at an offset that is not a multiple of f and check that segmentX and segmentY equal that offset exactly. The returned score should equal the full-resolution score at that place. A key small enough that f is 1 should still be found. With roi on, reported rows should carry coordinates in full-picture pixels.